Every level has only one tip, which warns about the brains straight ahead. With a single tip, nobody can check what happens to the other tips when a player unticks and then re-ticks "show tips" in a tip's window and closes it. Those tips should stay in the level, and the setting should read as on. Each level should get a second tip about the haystack, placed where the straight roll toward the brains does not touch it. The header comment should describe the layout accurately.

In the level builder, every part of a level sits on a straight line from the origin, so a tilt rolls the head onto it. The only tip is made inline: a "Dica" object tagged "Dicas" at (0, 0.5, 2.5) on the ahead line, with a Tutorial component, a 3 by 1 by 0.5 trigger box, CodDicas.CEREBROS and the "clique" sound. Because it is the only tip, the tip-window checkbox path in Nivel01 can only be tested when no other tip exists. The case "the tips you have not read survive a toggle" needs a second one.

I will move those four lines into a small static helper, Dica(posicao, codigo), next to Cerebro and the other builders. Then I call it twice: once for the original tip, and once at (-3, 0.5, 6) with CodDicas.FENO. Copying the block would also work, but two near-identical blocks that differ only in position and code are worse than a helper shaped like the existing ones. I put the second tip ahead-left, away from every line, so no tilt along one of those lines reaches it. Its box spans x from -4.5 to -1.5, which should clear the head as it rolls straight ahead, though the head's radius still needs a check. The header comment changes from "the tip" to "a tip" and notes where the second tip lies. The behaviour that keeps the other tips on a re-tick probably lives in Tutorial or the tip window, and I still need to look at it there.

The test starts Nivel01 and tilts forward just long enough to hit the first tip. It taps "checked", then "checkbox", then "btFechar". It asserts that mostrarDicas is 1 and that exactly one object tagged "Dicas" remains, which is the unread haystack tip.